The main menu tests depend on each other through leftover store state. Purchases recorded by one test carry over into the next, so whether a bot counts as owned depends on the order the tests run in. Each menu test should start from a clean store. The full-team launch test should state plainly that the player owns the first bot's pack. The won-game check should also stop idling before it looks at how the game closes.

BootMenu resets EngineLoop, registers the scenes and clears GameSceneStandIn.LoadedParameters, but it never touches InAppStore. That store is a singleton, so anything one test marks as purchased stays visible to every later test. FullTeam_CountsDownThenSavesLevelAndLaunchesGameThroughPortal probably passes only when an earlier test has left HEATWAVE_PACK owned. I'll call InAppStore.Reset() in BootMenu next to the other resets. The full-team test will then record HEATWAVE_PACK as purchased right after BootCitySelection, before tapping the Griffin Rock button, so the character-selection flow sees the first bot as bought. I'm not going to change how the store is read. The test should only set up the ownership it relies on. Other menu tests that quietly assumed a purchase now start from an empty store, and I still need to check whether any of them fail because of that.

In the won-game test, the game scene opens and the test then runs five more seconds of play before clearing m_States. Those frames aren't needed to reach the close, and they probably let game-scene behaviour run and record states the test doesn't care about. I'll drop them so m_States is cleared as soon as LoadedParameters is set. The test should still assert that a won game closes without a "Parameters" entry.